On machines whose locale uses a comma as the decimal separator (German, for example), the ball configuration values are misread. The ball dropped from the projector gets the wrong starting speed, or parsing fails outright. Configuration numbers should be read the same way in every locale.

When a ball drops out of BallProjector, its downward velocity is set from float.Parse on the beginVelocity configuration string, scaled by Ball.gravityScale. float.Parse with no culture uses the current culture. The configuration writes decimals with a dot, so under a locale like de-DE a value with a fractional part is probably misread or throws, and the drop speed then depends on the player's locale. The fix is to parse with CultureInfo.InvariantCulture. That fixes the format to the one the configuration actually uses. Swapping to TryParse would only hide a bad value.

The same bare float.Parse pattern shows up in Ball's OnEnable tuning fields, in GameUI's speed-up scale and in GenerateBall's prop odds, so those all need the same treatment. Changing only this one call would leave the bug elsewhere. A test should set CurrentCulture to de-DE, drop a ball, and check that the velocity magnitude of counted balls matches the configured speed times gravityScale.